In the duplicate check over the inputs of a production phase, the two counters are called `x` and `y`, so a reader cannot tell which one tracks repeated order numbers and which tracks repeated products. Rename them so the check reads clearly, with no change in behavior.

The loop over `fase.Insumos` compares each `ProdOSInsumo` against every entry in the same list, itself included. One counter goes up when `velho.Ordem` equals `insumo.Ordem`. The other goes up when the product codes match. When either counter goes above 1, `existe` is set to true. Because an item always matches itself, the first hit is expected, and only a second match means a real duplicate. The logic is correct. The trouble is that `x` and `y` say nothing about what they count, so anyone reading or maintaining this has to work it out again each time.

I am renaming them to `ordem` and `produto`, after the fields they track. The comparisons, the increments and the `> 1` threshold all stay as they are. Both counters are declared inside the outer loop, so the rename stays within that scope and nothing else has to change. A test should show that `existe` comes out the same as before for three cases: no duplicates, a repeated order, and a repeated product code.